Several test files repeat the same long command sequence for one Catcher round: start, move, catch a box, drop it in the goal, tap Next. The title test uses its own timed variant. I want one shared round so these tests stay consistent and are easier to change.

In the title test, after authentication, the test opens Catcher and plays a round by hand. It presses and releases the move button with waits of 0.1 and 3.05 seconds. Then it enters the claw and goal item boxes, taps PrizeWaku/Next, taps TopBar/Back and waits 1. The select and crane tests repeat almost the same round, but they release the moves immediately. I will put that round, from the start button through Next and the trailing wait 3, on the Game class. Every test will call it there instead of copying it.

I am choosing the instant-release form over the timed one. The catch is forced by the "enter" commands, so the claw's position probably does not matter. It is still worth checking that the title test's achievements flow does not depend on those timings. The Back tap and its wait stay in the title test, because the other callers do not leave the scene. The test should still pin down that the GameCenter and Achievements buttons respond after a completed round.